The summary and inline comment on the search override in this work-order code say it limits results to work orders that belong to a group project. The filter it appends actually matches GroupProjectKey 1, meaning no group project. The comments should say that, so maintainers are not misled about which work orders a search returns.

The PerformSearch override adds one more condition to the caller's wheres list before calling base.PerformSearch: an IDOperativeByCommonID on "WorkManagement", "WorkOrder.GroupProject.GroupProjectKey" with ComparisonOperator.EQ and value 1. The summary says the override restricts the search to work orders that belong to a group project. The inline comment calls the condition a "group project filter". Key 1 stands for "no group project", so both comments state the opposite of what the code does. Someone reading them could easily use this search expecting grouped work orders.

I am fixing the text only and leaving the filter alone. The behaviour is probably what callers rely on, and only the comments are wrong. I will state key 1 explicitly in the summary so the magic value is explained where it is used. I will keep the note that caller conditions still apply alongside this filter. Nothing else in this file needs to change. A test, if one exists, should check that the condition appended to the wheres list is GroupProjectKey EQ 1 and that the caller's conditions are kept.